Nothing checks that the skin a player equips in the inventory is the skin the robot wears once a match starts. If the choice is lost between the menu and the game scene, nobody notices. An automated check should catch that regression.

The existing tests in MenuSideJobsTests drive the menu with Run and click commands, then assert on the loaded scene. AnArmorSetLoadsOntoTheRobotsBones is one example. None of them carries a skin choice through into the Game scene. I want a test that unlocks a skin directly through Blackboard.Instance.saveData.UnlockItem, using the "CompleteSkinRed" element from SkinsManager. That skips the need to earn it in play. The test then opens the inventory, moves right and back left, leaves, and presses Play.

The wait times are guesses at how long each scene takes to settle. They may need tuning if the test turns out flaky. The test should pin two things: Player.LoadedScene is "Game", and the material on the Player's SkinnedMeshRenderer starts with "CompleteSkinRed". I use StartsWith because Unity probably adds a suffix such as "(Instance)" to instantiated material names. Nothing else needs to change.